Collider data fails to load when its XML contains anything other than elements among a node's children, such as a comment. Loading should skip those non-element nodes and read only the real mesh and plane entries, so annotated data files work. The config loaders share the same problem.

Right now the loader walks the root's ChildNodes with foreach (XmlElement node in meshList), and DeSerializerElement does the same over el.ChildNodes for the planes. An XmlNodeList yields plain XmlNode objects, and the implicit cast in a typed foreach throws InvalidCastException as soon as it meets an XmlComment. It probably also throws on whitespace text if whitespace is preserved. One comment in the file aborts the whole load. The fix is to filter the list with the LINQ OfType<XmlElement>() method, which needs a using for System.Linq. It skips non-element nodes instead of casting them. Cast<XmlElement>() would still throw. An explicit NodeType check inside each loop would work, but it adds noise to every loader that has this pattern.

The nodelist != null && Count > 0 guards stay as they are. Count still includes comments, so a list holding only comments passes the guard, and the loop now simply does nothing. The same one-line change applies to each config class that uses this foreach pattern, and to BombConfig. A test should load collider XML with comments between mesh elements and between plane children. It should check that loading does not throw and that the mesh and plane counts match a file without comments.